When several NDEF records are written to the reader's emulation RAM, tag emulation is restarted after every single record rather than once at the end. Emulation should start once, after all records are written, so the reader is not repeatedly restarted during a multi-record write.

Right now the start of emulation sits inside the loop that writes each record to the ndef RAM. So after every write, the code calls uFCoder.TagEmulationStartRam, checks for DL_STATUS.UFR_OK and logs success. The comment there even states it: emulation is started once per record. That is redundant, and with more than one record the reader goes through several start calls in the middle of a single logical write.

I'll move the start call, its status check and the NfcWritingException after the loop so it runs exactly once. The RAM holds one record, so the last record written is the one emulated; I'll update the comment to say this instead of the per-record wording. The status variable has to be reachable outside the loop, and I should confirm that. One edge case needs a look: if the collection of records is empty, emulation now still starts once, on whatever is already in RAM. A test should assert that TagEmulationStartRam is called a single time, after the last write.